The solar envelope code carries small pieces of indirection that do nothing. There are local copies of constants and grid properties, a lookup dictionary that only mirrors `grid.Cells`, a redundant cast, and a per-cell list rebuild in the Grasshopper height check. The goal is to remove this clutter without changing any heights, locking, meshing or error messages. Fewer aliases make the height-limit and mesh logic easier to read and review.

In `SolarEnvelopeService`, both raising routines copy `DEFAULT_MAX_HEIGHT` into a local `maxHeight` and then only compare against it. The locking loop checks whether `Height + CellSize > maxHeight`. The per-pass loop skips a cell when `Height + raiseStep > maxHeight`. The local is never reassigned, so referencing `DEFAULT_MAX_HEIGHT` directly is equivalent and shows plainly that the limit is fixed. I keep `raiseStep`, because it names the step size that the comments reason about. The comparisons stay strict (`>`), so a cell that would land exactly on the limit can still be raised.

The same cleanup applies elsewhere. The mesh builder aliases `grid.CellSize` and copies `grid.Cells` into `cellsByIndex` only to read its keys. The division by `Count` casts to double, but `Sum` is already a double. The Grasshopper component builds `cellList` on every iteration only to print the cell index in the error message. I reuse the element that `ElementAt` already returns there, while the quadratic walk itself remains. Tests should show that the locking behaviour and the resulting envelopes are unchanged, including for a cell right at the limit. They should also show that mesh vertex coordinates and averaged node heights are unchanged, and that the error message still reports the correct cell index.